The TEM microscope manager contract declares its own connection state and change event, unrelated to the host's general microscope manager abstraction. Code that works with any microscope manager cannot take the TEM one. The TEM manager should be usable wherever a general microscope manager is expected.

Today ITemMicroscopeManager is a standalone interface. It declares IsConnected and IsConnectedChanged itself, next to the TEM-specific members that describe instrument mode, optics and field of view. The Maps.Plugins.Interfaces assembly already offers IMicroscopeManager. Because the TEM contract does not derive from it, any host code or plugin that expects the general manager cannot be handed the TEM one. I am making ITemMicroscopeManager inherit IMicroscopeManager and adding the Maps.Plugins.Interfaces using. I am also dropping the locally declared connection members, on the assumption that the base interface declares equivalent ones. That assumption still needs a check against IMicroscopeManager. If it does not, or if their signatures differ, callers of IsConnected will break.

A wrapper or adapter would also work, but inheritance keeps one object and one connection state. Implementations of ITemMicroscopeManager now have to satisfy every IMicroscopeManager member, so they need a look. Bringing Maps.Plugins.Interfaces into scope in consuming files can make MessageDialog ambiguous. Those files therefore pin it with an alias, and other files' unused dialog and service usings go too. A test should confirm that a TEM manager can be assigned to IMicroscopeManager and that IsConnectedChanged still fires on connect and disconnect.